In the multi-select picker, options whose text contains another option's text interfere with each other. With options "A" and "AB", selecting "AB" makes "A" appear ticked when the dialog opens, and checking "A" is then skipped. Unchecking "A" also strips the "A" out of "AB". Each option should be checked, unchecked and shown on its own, matching whole values only.

SelectedValues is a comma-joined string, and the renderer checks membership with string Contains. That is a substring test, so "A" counts as present whenever "AB" is selected. It affects the initial Checked state built for each row and the guard before appending ",value" when a box is checked. Unchecking is worse: Replace(checktag, "") removes every occurrence of the text, so removing "A" from "AB,C" leaves "B,C". The comment there only reasons about doubled commas, not about partial matches.

I want all three places to compare against the comma-split values. For display and for adding, I split (SelectedValues ?? "") so that an unset value simply means nothing is selected. Removal becomes a join of the split values, keeping everything not equal to checktag, which drops only whole entries. I would rather rebuild from the split than tune Replace with commas, because that would need special cases for the first and last entries. The append path and its leading-comma trim stay as they are. The test should use options "A", "AB" and "C". Checking "AB" then "A" should give "AB,A". Then checking "C" and unchecking "A" should give "AB,C". Reopening the dialog should show only the second and third boxes ticked.